The self-referencing link between categories has unreadable member names. On a `Categories_Category` row the two category references are called `Category` and `Category1`, and on `Category` the two link collections are `Categories_Categories` and `Categories_Categories1`. Nothing in those names says which side is the child and which is the parent. Callers, including the test suite and the sample program, must remember that `Category` pairs with `ChildID` and `Category1` with `ParentID`. These names should say what each end means so that code working with the hierarchy reads correctly and is harder to get wrong.

At present `Categories_Category` carries two `EntityRef<Category>` fields, `_Category` and `_Category1`. They are mapped through associations named "Category_Categories_Category" and "Category_Categories_Category1". The first keys on `ChildID` and the second on `ParentID`. On the other end, `Category.Categories_Categories` holds the links where the category is the child, and `Categories_Categories1` holds the links where it is the parent. The behaviour is fine. The problem is that the numeric suffix carries the only meaning. I am renaming the link's references to `Child` and `Parent`. On `Category`, the collection of links where the category is the child becomes `ParentLinks`, since walking it yields parent IDs. The other collection becomes `ChildLinks`. The association names get `_Child` and `_Parent` suffixes so that each pair still matches by name.

This is a rename only. The keys, the `ForeignKeyReferenceAlreadyHasValueException` guards and the two-way sync logic stay the same. Everything that touches these members has to move with it. That covers the storage fields, the attach and detach callbacks, the `SendPropertyChanged` strings, the sample program's insert and its parent/child printout, and probably the mapping file or designer metadata, which I still need to check. Leaving the old names as aliases would keep the ambiguity around, so I am not doing that.

In this test file, `BothEndsOfEveryAssociationStayInStep` should now exercise `Child` with `ParentLinks` and `ChildID`, and `Parent` with `ChildLinks` and `ParentID`. That pins the new names to the right keys. `ForeignKeyCannotBeSetWhileItsReferenceIs` should check that assigning `Child` locks `ChildID` and assigning `Parent` locks `ParentID`. If the pairing were ever swapped, these tests would catch it.